Several local variables in the annotation code have names that describe the wrong thing, which makes the logic hard to follow and easy to misread. In the consequence filter, the two flags are called "canon" and "transcriptID", but they actually record whether the consequence is intronic/splice-related and whether a gene or transcript feature is present. In the input thread, the stored minimum is named as a variant ID but holds a chunk ID. In the output thread, the counter of unannotated rows is called "numAnnotatedRows". These names should say what the values mean, with no change in behaviour.

The consequence filter returns true early when there is a CDS position or a UTR consequence. After that it sets two booleans. The first, named canon, is set when the lowercased consequence is intron_variant, splice_region_variant, splice_donor_variant or splice_acceptor_variant. Nothing about it involves canonical transcripts, so the name misleads. The second, named transcriptID, is set when Gene is non-empty, or when FeatureType is "transcript" and Feature is non-empty. So it is really a check that the record is tied to a gene or transcript, not an ID. I'll call them intronCheck and geneSetCheck. The final condition, both flags true, stays the same.

In InputThread, minVariantID starts as null. It is set to the ID that UploadJobChunk returns for the first chunk submitted, and only if it is still null. It is later, plus Parameters.ConcurrentRequestCount, compared with c.ID to decide whether to double a chunk's timeout threshold. The value is a chunk ID throughout, so minChunkID is the accurate name. The null check, the comparison and the doubling all stay as they are.

The worst case is in the output thread. numAnnotatedRows is incremented inside the outputUnannotated branch, the same branch that writes to unannotatedOutputWriter. The closing log line then prints Result.Count minus that counter minus numSkippedAnnotatedRows as "annotated", and prints the counter itself as "unannotated". The log text is right, but anyone reading the code would think the counter tracks annotated rows and might "fix" the arithmetic into a real bug. Renaming it to numUnannotatedRows makes the code match the message. numSkippedAnnotatedRows keeps its name because I have no reason to doubt it.

I could have added comments instead of renaming. But the misleading names would still appear at every use, and the comments could drift from the code. Renaming is local and mechanical. All these variables are method locals, so no callers, serialization formats or public members are affected. I'll check that none of the old names is shadowed or reused elsewhere in the same methods. Other local renames are happening alongside this elsewhere in the codebase in the same spirit, but they are independent of this file.

There are no edge cases of substance. The early returns in the filter are untouched. minChunkID can still be null before the first upload, and the null guard in the timeout check still handles that. The log format string and the argument order are unchanged, so the output stays identical.

No new behaviour needs testing. A regression check should pin down that the filter still returns true for intronic or splice consequences only when they have a gene or transcript feature. It should also confirm that the per-chunk log still reports the same annotated, unannotated and skipped counts for a known chunk. A build that compiles cleanly with no remaining references to the old names is the main confirmation.